The clerk-side order operations, GetClerkOrderEntry and GetStatisticClerkOrderModel, take a UniqueId that callers send as the clerk's own WeChat identifier. The service instead treats it as the WeChat identifier of the member who placed the order. As a result, an ordinary member who is not a clerk can open a clerk's order entry. The statistics are also narrowed to one member's orders instead of covering the clerk's orders. Both operations should work out the clerk from UniqueId, refuse anyone who is not a clerk with "用户非顾问，无法获取订单列表!", and count every order that belongs to that clerk.

Right now GetOrderStatisticalModel reads CustomerId, CustomerClerkId and UniqueId from the query. It keeps orders that are neither deleted nor disabled and match the clerk id when one is given. It also keeps only orders whose UniqueId equals the one passed in, when one is passed. That last filter treats the caller's UniqueId as the ordering member. Its doc comment even says it serves "导购（或会员）", clerk or member. For a clerk screen that is the wrong reading: the UniqueId belongs to the clerk's WeChat account, which is the WechatId on TJ_WisdomStore_CustomerClerk. Matching it against the order's UniqueId quietly narrows or empties the counts. The clerk order-entry lookup probably has the same confusion, since it currently accepts the member's "wx-en" and returns data.

I plan to stop treating UniqueId as an order filter in the statistics and fix the comment to say the UniqueId is the clerk's. The service operations then need to resolve the clerk record from UniqueId against CustomerClerk.WechatId within the logged-in customer. When no clerk is found they return "用户非顾问，无法获取订单列表!", and otherwise they pass that clerk's id on as CustomerClerkId. Keeping a fallback that accepts a member's UniqueId would leave the leak in place, so I am not doing that. The lookup should probably honour EnabledMark and DeleteMark on the clerk row, and that still needs a look in the service code.

For tests, the existing loop over the three entry operations must send the clerk's WechatId "wx-k-en" for GetClerkOrderEntry, while the other two keep the member's "wx-en". A new test seeds a clerk "wx-k-nok" and an order placed by member "wx-nok" and assigned to that clerk. It asserts that both clerk operations refuse "wx-nok" with the exact message. It also asserts that statistics called with "wx-k-nok" report an OrderCount of 1, which shows the order is counted even though its UniqueId is the member's.